When a push-scan job reports Canceled, nothing is recorded, unless it is the early-return case of a print job at the Started stage that carries a JobEvent. A user's cancellation therefore goes unnoticed. Such cancels should be recorded as the user's cancel, still without sending a notification.

In the progress handler's switch on Functions.WF.JobState, the Canceled case checks for a print job (Job.JobKind.Print) at WorkflowStage.Started. It reads progress.JobEvent and may return early from there. Every other Canceled progress just falls through to break. No error or state is recorded, so the cancel is lost to whatever consumes errors. A job only reports Cancel after its run has been cancelled, which is the notifier's own cancel request. So these progress reports are the user's cancel and should be recorded with ElravoCoreErrorCode.AppActionCanceledByUser through the existing HandleError path.

I put the call just before break, after the print/Started block. That keeps the early return for print jobs untouched. A print job at Started that does not take that return reaches HandleError like any other cancel. I also update the comment, because "falls through" is no longer accurate. Whether HandleError sends a notification on its own is something I still need to check, since the comment says neither path notifies. Tests should pin down that a Canceled scan progress records AppActionCanceledByUser, and that the print/Started early-return case records nothing.